When a column is split in two, one cell that lacks the separator character, or is shorter than the cut position, throws and aborts the whole solve. Such a cell should stay whole in the first half and leave the second half empty, so the rest of the data still processes.

The split code has two modes. When `separator` parses as an int, it calls `Substring(0, id)` and `Substring(id)` on the cell. Otherwise it takes index 0 and index 1 of `Split(separator[0])`. A cell shorter than the position makes `Substring` throw, and a cell with no separator has no index 1. Either way one malformed cell stops the solve. I clamp the position with `Math.Min(id, length)` so the cell falls wholly into the first half and the second half is empty. For the text mode I use `ElementAtOrDefault(1) ?? ""` rather than guarding with an explicit `Contains` check. That way the split result stays as it is whenever a separator is present.

The test covers both modes. In text mode, "120" with "x" should yield 120 and "", while "90x30" still gives 90 and 30. In position mode, "12" with a cut of 5 should give 12 and "". No errors should be reported. The empty second halves come back as "", not as numbers, and the test pins that.